Callers of the message bus now address queries by integer codes such as QueryCode or WelraVoQueryCode. For a query with a single named parameter, they have no way to send it by code and get back its typed "Result". The bus needs to support this so the migrated views, like the object tree's SET_SELECTED_TREE_VIEW_ITEM query, compile and work.

The bus already sends messages by integer code through sendMessage, and CQuery objects carry named parameters with a typed getParameter. The callers are moving from the old MessageType identifiers to integer query codes and now call sendQuery<bool>(code, "Object", obj). For that they need a generic overload that takes an int code, one parameter name and one value. I'll build a CQuery from the code, name and value and send it as MessageCode.QUERY, because the new tree view subscribes handlers on that message. Once sendMessage returns, I'll read "Result" back, which relies on delivery being synchronous. I still need to check whether sendMessage can dispatch asynchronously or marshal to another thread.

If no handler sets "Result", the return value depends on how getParameter<T> treats a missing key, so I should look at that. A test should send a query through a subscribed QUERY handler that writes "Result", and confirm the typed value comes back. A second test should cover the case where no handler answers.